Each converter form (BelreRaFileConvert, FumigatorConvert, DemoConvertUpd) duplicates the same four-control layout, the selected-files array, the PreparedFiles list and the "go to sending" close handler. Any fix to this shared behaviour has to be made in every form, so the forms drift apart. The common parts should be defined once and shared by all converters.

Today every converter derives straight from Form. Each one declares its own SelectedFiles array, a public PreparedFiles list, and a buttonExit_Click handler that sets DialogResult to OK so the caller can read PreparedFiles. Each designer file also builds buttonFolder, buttonConvert, buttonExit and labelInfo from scratch, with the same sizes and positions, plus its own components/Dispose pair. A ConvertForms base class already exists with those four controls, but they are private and the exit button has no handler, so nothing can use it.

I'll make the base controls and SelectedFiles protected. PreparedFiles moves into the base with a protected setter, and the base wires buttonExit.Click to its own handler. Then BelreRaFileConvert and the other converters inherit from ConvertForms. Their designers shrink to per-form overrides: button text, the folder and convert click handlers, name, start position and title. I have to make sure no subclass hooks buttonExit a second time, because the handler would then run twice. Callers that read PreparedFiles need to keep compiling. A test should check that clicking exit returns OK with the converted files.